Disposing the peer properties request system does not fully stop it. A capability reply, a user departure or the delayed first check that arrives after Dispose can still pick a peer and open a new live connection, which leaves a stale connection open for a system that is supposed to be gone. After Dispose, nothing should connect again.

At the moment the constructor subscribes to comm.ConnectedUsers through BindAll and to comm.PeerRequestEvent, but it keeps neither handle. Dispose only tears down liveConnection, so replies and departures still reach the handlers and change allUserInfo, and they can start a new connection. The delayed first check also runs on Task.Run. That puts DoCheckUsersList on a thread-pool thread, while replies and departures update allUserInfo on the scheduler thread. It can also fire after Dispose and connect. To fix this I keep the IHook that BindAll returns and dispose it in Dispose. I also unsubscribe PeerRequestEvent and clear allUserInfo, so that a delayed check that still runs finds no candidates.

I replace the Task.Run with an async lambda that is invoked directly. Because it starts on the constructing thread, the continuation after Task.Delay probably resumes on the scheduler context, the same thread that mutates allUserInfo. I should check that the scheduler installs a SynchronizationContext. Adding a cancellation token would also work, but clearing the list is simpler and also covers replies that are already queued. The user-properties system has the same leak with its unheld bindings. The test should dispose, then send a capabilities request so a reply comes back, and assert that LiveConnection stays null.